The bath flow tests check too little and in one place can fail on a correct game. The flush test only asserts that the bath gain is positive, and it counts the gauge points alone, so points that roll over into the egg are lost. It also accepts either the "liked" or the "loved" toy command, whatever the pet's mood was. The final check reads the gauge once after ten seconds, and fails whenever the gauge fills and wraps. The long stir-scan-shoot sequence is also copied by hand into the back-button test. The tests should pin the exact gain and matching command for the mood, catch any rise in the gauge, and share one copy of the sequence.

Today the helpers are nested. Stir opens the bath with ToBath(50, 51), taps the two items and drives the stir joystick. ToBubbles calls Stir and then waits for the scan. ToFlush calls ToBubbles and then holds BubbleGun001 until all the bubbles are hit. Because opening the bath sits inside Stir, no helper can repeat the stir after the bath is already open. The back-button test needs that twice, so it spells out the tap, joystick, scan and gun commands inline, two times over.

I want to split the work by phase. StirAndScan covers the item taps, the joystick circle and the "ar found" scan, and does not open the bath. ToBubbles becomes ToBath(50, 51) followed by StirAndScan. ShootAll is just the gun press and the waits. The flush test calls ToBubbles and then ShootAll. The back-button test calls StirAndScan and ShootAll in both of its rounds, so the inline copies go away. I am dropping ToFlush instead of keeping it as a wrapper, because it would have only one caller. Before I remove Stir and ToFlush, I still need to check that no other test in the class calls them.

The gain assertion is the weak part. It compares energyList[0] before and after, which is only the gauge. When the bath pushes the gauge past full, the overflow probably turns into an egg point and the gauge drops. The measured difference can then be small, or wrong in either direction, while the game is behaving correctly. I will add an Energy() helper. It returns energyList[0] plus eggEnergy times GameData.GetChangeTotalValue(UIMain.FunType.Fun_Bath), so one egg point counts as a full gauge. With that total I can assert an exact number instead of "greater than zero".

The exact number depends on the mood. The old test allowed either the 17 or the 18 command and never tied the choice to anything. I will read BathLogic.emotion. If it is ConfigData.Emotion.Vhappy, the test expects the 18 command and a gain of 36. Otherwise it expects the 17 command and a gain of 33. This checks that the mood the game settled on drives both the toy command and the reward, not just that some command went out. It assumes both wanted items were chosen, which is true for items 50 and 51 as the test picks them.

The last check, after returning to the main window, reads the bath gauge, waits 10 seconds and expects a higher value. If the gauge reaches full during that time and wraps, the final reading can be lower than the start, and the test fails even though the decrease timer and the fill both work. I will instead sample every 0.25 seconds, 40 times, and keep the highest value seen. The test passes if that highest value is above the starting one. That covers the same 10 seconds and tolerates a wrap. A small Gauge() helper reads the BtnBath/energyPro slider, so the lookup is written once.

Everything else in the flush test stays the same: the dial temperatures, the fog effect, the water and smoke on FlushGun001, the single 39 command, the word effect and the return to WindowID_Main with BathDecrease invoking. Once the change is in, the flush test should fail if the mood-based gain is off by even one point or the wrong mood command is sent. It should no longer fail when the gauge rolls over into the egg. The back-button test should keep its behaviour exactly, only through the shared helpers.